Role and user permission management lets a lower-level manager act beyond their own level. A manager can change or delete a role whose current type is at or above their own rank, as long as the new type they submit is one they are allowed to assign. When granting permissions to a user, a manager can hand out permissions they do not hold themselves, and saving can silently wipe grants they cannot see. Managers should only be able to edit and delete roles and grant permissions within their own reach. The admin and system accounts keep full access.

Today the role `Update` compares only the incoming `RoleType` against `AbpSession.UserType`. It loads the role after that check and never looks at the role's current type. So a type-2 manager can send an update for a type-2 role with `roleType = 3`, and the check passes. `Delete` only refuses static roles and has no type check at all. On the user side, `Auth` builds the granted set from whatever permission names the caller sends, then replaces the user's grants wholesale. The caller's own grants are never consulted.

For roles, I'll load the role before the check and refuse when either the requested type or the role's existing type is `<= AbpSession.UserType`, with the same admin/system exemption. `Delete` gets the same existing-type test after the static check, reusing `NoPermissionUpdateRoleType` so the message matches update. I'm switching `FindByIdAsync` to `GetRoleByIdAsync` so a missing id fails cleanly instead of dereferencing null.

For `Auth`, filtering the input list alone isn't enough: a wholesale replace would also strip permissions that someone higher granted and the manager can't even see. So I'll walk every permission. Where the caller holds it (or is admin), the input decides. Where the caller doesn't, the user's current grant is kept as it is. An empty or null list then only clears what the caller controls. While in this file I'll also fix the cache name used on user delete so it clears `UserInfoCache`.

For the test, the manager's role needs `UserMg.Auth` and `RoleMg.Delete` added; otherwise the calls would fail on the attribute check and prove nothing. The test should create a type-2 role as admin. Then it should show that the manager's update to type 3 and the manager's delete are both refused with the role-type message, and read the `RoleType` column to confirm it is still 2. It should then call `users/auth` as the manager on the low user with `Pages.TrainMg`, which the manager's role does not include, and `Pages.SystemMg.UserMg`, which it does. Read back as admin, the first must not be granted and the second must be. Keeping the caller-invisible grants is a further case worth covering later.